Several identifiers are misspelled, which makes the code harder to read and search. The most visible is the upload-in-progress flag `APPConst.IS_UPOADIMG_FLG`. Others are `setLBLMesssage`, `ThreadCodeBtnEnalbed` and a `VM_Login` singleton field named `settingObj`. These should be corrected throughout, including in the upload tests, with no change in behaviour.

The static flag on `APPConst` is spelled `IS_UPOADIMG_FLG`, with the "L" missing from "UPLOAD". It is read and written in several places. The upload loop sets it true, checks it on each item to allow cancelling, and clears it at the end. The back-navigation handler clears it while the confirmation box is open and restores it if the user declines. I am renaming the field itself rather than adding an alias, because an alias would leave two names for the same state.

The upload test depends on it too. Its polling loop, which sleeps up to 300 times while the flag is set, `MaxValue` is still zero or `Percent` has not reached `MaxValue`, and its `Assert.False` on the flag both have to use the new name or the test project won't compile. The assertions on `MaxValue`, `Percent` and `UploadProgress` stay as they are. While I'm at it, I am also fixing `setLBLMesssage`, `ThreadCodeBtnEnalbed` and the misleading `settingObj` in `VM_Login`. Any other references to these names, such as XAML or other code, probably still need a search.